Several test fixtures each write their own copy of the grabber.xml credentials file inline, and the broadcast tests keep their own temp folder, callback list and control setup. I want one shared way to save Grabber credentials, so the fixtures can't drift apart when the settings format changes.

The GrabberCore fixture's instance method SaveCredentials builds the grabber.xml text by hand: version 2, login, the password base64-encoded from UTF-8, and check_for_update False. The broadcast fixture builds the same string separately for its fixed LOGIN and "secret". I'll put a static SaveCredentials(login, password) on GrabberRun, which already owns the working folder and the callback list. I make it static and not an instance method because it only writes into the current directory and needs no run state. Both fixtures then call it, and each still calls Presence.WriteGrabberSettings afterwards. I use the fully qualified System.Text.Encoding so the file needs no new using.

Alongside this, the broadcast fixture should hand Dir, Callbacks and Control through to a GrabberRun, and the duplicated WaitFor helpers should be folded into one shared polling helper. A test should check that a Grabber started from the saved file signs in with those credentials.